In MessageForm, the methods that edit and send club messages use local names that don't say what they hold. The request body is called regRequestJSON, a name that suggests a registration request, and the parsed reply is just sr. This makes the network callbacks harder to read and review. Please rename these locals in both the edit and send paths so they describe what they contain. Keep it a readability cleanup only: endpoints, request fields, success and error popups, and the closing of the popup afterward must all behave exactly as they do now.

The edit and send paths of MessageForm follow the same shape. Each hides content, builds an EditMessageRequest or SendMessageRequest from the user hash, club hash, subject and message fields and the onlyAgents flag, and serializes it with JsonUtility.ToJson into a local called regRequestJSON. That string is posted to "service/client/edit_club_message" or "service/client/send_club_message". In the callback the response is parsed into a ServerResponse named sr. If sr.success is true, onMessageSend is invoked and a success dialog is shown. Otherwise an error dialog is shown, with its text looked up in ResponseCodesMessages.messages by sr.code. After either outcome the gameObject is deactivated.

Nothing here is broken. The problem is naming. "reg" reads as registration, which has nothing to do with club messages, and "sr" is too short to mean anything at a glance. I'm renaming them to requestJson and serverResponse. These names say what each value is and follow the usual C# casing for locals. The obvious alternative is to fold both methods into one shared helper, since they are nearly identical. That would be a real refactor, though. The edit path passes message_id and shows a "MessageModified" string, while the send path shows "MessageSent". Merging them would need parameters for those differences and would widen the review. This task is only about readability, so I'm keeping the structure as it is and changing names only.

Both locals live only inside their methods. serverResponse is declared inside the lambda, so the renames can't reach other code or any serialized state. The snake_case fields on the request objects and ServerResponse (user_hash, success, code) must stay as they are, because JsonUtility maps them to the JSON keys by name. club_hash and user_hash are locals too, but I'm leaving them alone to keep the change narrow. I also need to rename every use of sr, including the code lookup in the error branch, in both methods. Missing one would stop the build rather than fail quietly, but it's still worth checking. The existing comments about the response-code lookup and the popup closing stay accurate.

Behaviour shouldn't change at all, so no new test is needed. If the project already has tests for this form, they should still show the same things. The right endpoint gets the same JSON body. Success invokes onMessageSend and shows the right localized dialog. Failure shows the message looked up by code. The form deactivates in both cases.